FedEx shipments with no carrier shipment number pass validation when they should be refused with "Nie wprowadzono numeru przesyłki przewoźnika." Such a shipment must be rejected with that message, and it must pass once the number is filled in.

In the FedEx part of the shipment validator, after the parcel dimension checks, the result is assigned straight from the receiver email check. IsError takes the value of vrcShipmentAddressValidator.Email.IsError, and MessageError is always set to the NoReceiverEmail text. Whatever an earlier FedEx check recorded, probably including the missing courier number, is overwritten. If the email is fine, the shipment comes back valid, with a stale email message attached. I will make the email check only set the error and its message when the email really is in error. This keeps earlier failures intact rather than reordering the checks.

The test should build a FedEx shipment in InPreparation with a valid address and one parcel but no sh_couriersubname. It should assert IsError and the exact missing-number message, trimmed because GetErrorMessageInCorrectFormat may add formatting. Then it sets sh_couriersubname and checks that validation passes. The email branch and other assignments that overwrite the result still need a look.